The signing socket server stops serving for good when a single client connection breaks off, for example when a client resets the connection while the server is still reading. After that, every cash register request that needs a signature or the certificate serial number fails until the server is restarted. One broken connection should end only that connection, and the server should go on accepting the next ones. The client side should also read the server's whole reply rather than only what arrives first, and sockets should be released when they are no longer used.

Right now the server's accept loop takes a connection and reads from `handler.Receive` until it sees `<EOF>` or gets zero bytes. It then runs the matching `dienst` or `dienst2` call, sends `sResult` back, shuts the handler down and closes it. Only the signing calls have their own try/catch, which logs through `logger.Error`. The receive, the send and the shutdown have no local handler. If the peer resets the connection mid-read, `Receive` throws a `SocketException`, and nothing catches it until the outer catch around the whole loop. That catch only writes the exception to the console. Control then leaves the loop and raises the "Exit" server-call event, so the server is effectively gone. Because the handler was never closed on that path, it is probably left open as well.

I plan to put the body of each iteration, from the read through the final `Close`, inside its own try, and catch `SocketException` there. In that catch I log through `logger.Error` that the connection broke off, close the handler, and let the loop carry on to the next `Accept`. I catch `SocketException` specifically rather than `Exception`. Errors from the signing services are already handled by the inner catch, and a broader catch here would quietly hide programming faults in the loop. Since `Shutdown` and `Send` sit inside the same try, a reset that happens during the reply is covered too, and the handler still gets closed. I keep the existing inner try/catch around the `dienst` calls as it is, only nested one level deeper. When the outer loop does end, I also close the listener before raising "Exit", so the port is released.

On the client, the code calls `sender.Receive` once and treats that as the whole answer. A signature reply can arrive in more than one segment, so that read can cut it short. The server always shuts down and closes after it replies, so a reliable end marker already exists: `Receive` returns zero. I make the client keep reading and appending until that happens. I also close `sender` in a `finally`, so it is released even when the exchange throws. One consequence is that the client now depends on the server actually closing. If a server never closes, the client would block. The server here always does close, so I accept that.

Other parts of the code leak resources in a similar way. The HTTP-based signing calls open a request stream, a response and a `StreamReader` without disposing them. I wrap those in `using` so every path gives them back, and the logic is unchanged.

For the test, I want to reproduce the exact failure. After the server is listening on port 11000, a raw socket connects and sends one byte. That byte is not `<EOF>`, so the server stays in its read loop. The socket then waits briefly, sets a zero-timeout linger, and closes, which sends a reset while the server is reading. The test should then make an ordinary `GetSignaturzertifikatSeriennummer` call and assert that it still returns "123456789". It should also run the usual start and monthly receipt flow with verification. This proves that the server survived the broken connection and that full replies still reach the client.

One edge case remains. If the peer closes cleanly instead of resetting, `Receive` returns zero, the loop breaks, and the partial data is dispatched as before. That path already worked, and I leave it alone.